One test in the suite, AReconnectWithFewerChannelsWritesOnlyTheNewChannels, is a poor fit. It depends on timing: it sleeps and then checks that nothing was written. It also pins down an internal detail, namely that the input buffers from an earlier, wider connection are kept after reconnecting. The suite should stay deterministic and check only behaviour we actually promise, so this test should go.

The test connects at 4 channels and then at 2. For each format it stops streaming and pauses the filter. It then calls InputPin.Receive on a separate thread and spins until the first `channels` entries of Data.Inputs have buffered samples. After that it sleeps 100 ms and asserts that the remaining entries hold zero samples, then stops the filter and joins the thread. The sleep-then-assert-zero step cannot prove that nothing is written; it only shows that nothing was written yet. The Join relies on Filter.Stop releasing a Receive that may be blocked, so a change there could hang the run. The assertion that the old inputs "stay" also freezes how the filter sizes its input array across reconnects, which is not a contract.

I could rewrite it with a deterministic signal, but nothing in the filter offers a hook for "delivery finished" without adding test-only seams. Removing the test is cleaner. The neighbouring tests and the Block helper stay. Afterwards I need to check whether the Linq, threading and DriverTests.SpinUntil usages are still needed elsewhere in the file, so that no using directive becomes unused.